The VIP privilege tip controller is hard to read. It works out the current allowance, the next higher allowance and the VIP level that unlocks it, but it does this with locals named num, num2, num3, num4 and array. A comment at the top has to explain what each one means. Anyone adjusting a privilege case or the tip text has to keep that mapping in their head.

I'd like the method to read on its own, with variable names that say what they hold. The behaviour must not change at all: the same values shown, the same hiding at max VIP, and the same format arguments.

The method reads the player's vipLv from RoleDataCenter and switches on vipPrivilege. In each case it stores the current value of the relevant field as num. It then walks VipPrivilegeTemplateVODataCenter.instance.array from index vipLv + 1 and stops at the first row whose field is strictly greater than num. It records that row's value in num2 and the row's vipLv field in num3. ArmyBossRestTimes is the exception: it asks ClubBossDataCenter.CanBuyCountByVipLv for each index, keeps the value in a temporary num4, and records the loop index itself as the level. Afterwards, if num3 is still 0 the game object is deactivated. Otherwise the localized template is filled with num3 and num2 - num.

The only problem is readability. Nothing is computed wrongly that this work is meant to fix. The meaning of num, num2 and num3 currently lives in a comment above the declarations. Every case repeats the same three-way assignment, so a reader jumps back to that comment constantly.

I'll rename the locals to curAllowance, nextAllowance, nextVipLv, privileges, and allowance for the club-boss temporary. That removes the explanatory comment outright. I'll also update the two comments that mention num2 and num by name, so they refer to the new names. The code suggests a more ambitious cleanup: a shared helper that takes a field selector, collapsing the twelve near-identical loops. I'm not doing that here. The ArmyBossRestTimes case uses a different source and records the index rather than the row's vipLv, and folding it in risks changing behaviour. A pure rename is easy to review and cannot change output.

Behaviour is unchanged because no expression, bound or control flow changes. The comparisons stay strictly greater. Each loop still starts at vipLv + 1 and is bounded by the same array length. The break still takes the first increase, so the example in the comment (current 5, rows 5, 5, 8) still yields 8 and a difference of 3. The nextVipLv == 0 check still hides the tip when no higher level raises the allowance. The format arguments keep the same order: level first, difference second. Two existing quirks stay exactly as they are. The scan treats the array index as a VIP level while reporting the row's own vipLv field. And vipPrivilegeTemplateVo is reassigned inside the loops.

Nothing outside this method needs to change. All renamed symbols are locals, and the fields, enum values and external calls keep their names. I should still confirm the project compiles with no shadowing. In particular, allowance must not collide with another name in scope; it is declared inside the loop body, as num4 was.

A test would pin the observable output for a few cases, and it should pass identically before and after the rename. With a stub privilege table and the current level in the middle, the label text should contain the next level and the difference. At the top level the object should become inactive. For ArmyBossRestTimes, the reported level should be the index at which CanBuyCountByVipLv first increases. A case with repeated equal values should confirm that the first strict increase is picked.